The test helpers can answer dialogs, but they cannot drive the driver's configurator the way an operator does. Tests need to open the configurator on a host core for driver 258, as the driver itself opens it. They need to select a node in the tree by its path, find controls and toolbar items by name, and press them. Any message boxes that come up should be answered and their captions reported. Without this there is no way to check browsing, view switching, saved layout or adding and saving devices through the real UI.

The helper class already has OnForm. It takes a predicate that a timer calls for each window that appears, and the timer starts right after the predicate is registered. It also has a screenshot helper. Nothing in it knows about DriverConfig.ConfigForm. A test that calls TDriverConfig().Show directly blocks in that window and has no place to run its steps.

I'll build one entry point on top of OnForm. When the timer first sees a ConfigForm whose TreeView already has nodes, it marks the run as started and queues the script through BeginInvoke. Running the script inside the tick would be wrong: any dialog the script opens would block the tick, and the same timer must answer that dialog. Queuing it through BeginInvoke avoids this. After the script the form closes even if the script threw, and I keep the exception and rethrow it after Show returns, so the test fails with the real cause and does not hang. Waiting for the tree to have nodes matters because the form may show before its tree is built. The started flag stops a second run if the form is polled again.

Any other window goes first to an optional ADialog predicate, so a test can handle a particular window itself. Otherwise its caption is recorded and it gets the next queued answer, or OK when the queue is empty. Returning the caption list lets tests assert which warnings or confirmations came up, in order. I hardcode driver 258 in the Show call because the tests exercise that driver.

The small helpers stay thin. Find searches the control tree recursively by name and casts the result. Tool takes items from the toolbar named "ToolStrip". Select matches on TreeNode.FullPath, which uses the default backslash separator, over a recursive walk of the tree. That works only while sibling node names are unique, which is probably true of the template. The tests should confirm that a layout change, such as width, view, selected node or text display, persists between two openings on the same core. They should also confirm that added devices reach the database after saving.